Several test classes each carry their own identical private copies of the helpers that send a command to the local models and read numbers out of the answer. These copies should live in one shared place, so a fix or a change of timing happens only once instead of in every test file.

Right now this test class defines its own static Handle. It passes the command to LocalManager.Instance.HandleCMD, parses the reply with JsonMapper, and runs EngineLoop for 0.5 seconds. It also defines an Int that parses a JsonData's string form. The other test classes repeat the same Handle word for word, all but one also repeat Int, and two of them also repeat a Real that subtracts the row's randnum. That is copy-paste drift waiting to happen. I'm moving all three into the existing InProcess helper class as public statics. Each test file then pulls them in with using static FightCorpse.Tests.InProcess, so no call sites need to change.

The catch is name clashes. Two classes keep their own Player(string) and one keeps its own Real(string), which has a different signature from the shared Real, so overload resolution should keep them working. I still need to check that none of them clashes. InProcess needs the using directives for LitJson, BrateLix.Local and BrateLix.Net.Command. The behaviour has to stay identical, including the 0.5f wait. The existing tests passing unchanged is the check that matters.